Many generated-style Ebx type files write the type slot of `EbxFieldMeta` as `(Type)null`, `(Type) null` or `(System.Type)null`, while nothing seems to need the cast. The noise is spread across the SDK classes, spelled three different ways, and makes field declarations harder to scan and to compare when offsets or field indices are being checked. I want every `EbxFieldMeta` usage to pass a bare `null` for that argument. Field metadata, offsets, flags and attribute behaviour must stay exactly as they are. The only visible difference should be cleaner, consistent declarations.

Right now every Ebx property carries an `EbxFieldMeta` attribute whose third argument is written as an explicitly cast null. In this file that covers the long run of `partialTeamPress…` float fields at offsets 88 through 160, the `FreeDistThreshold…` and transition-time fields at 40 through 56, and the `List<float>` `maxRunPathBlock…` fields at 48 through 80 with the array flag set to true and 16691 as the last argument. Other files spell the same argument as `(Type)null`, `(Type) null` or `(System.Type)null`, and some omit the trailing argument entirely. The cast carries no information a reader needs, and the mixed spellings make mechanical comparison of declarations harder than it should be.

A cast on null only matters when overload resolution is ambiguous. So before I strip it I need to confirm that `EbxFieldMeta` has no other constructor taking the same leading arguments with a different reference type in third position. If such an overload existed, a bare `null` would either fail to compile or quietly bind to the wrong constructor. The call sites already mix `12u` with plain int literals like `88` and `0x20`, and some pass four arguments while others pass five. That tells me the offset parameter accepts constant ints and the final argument is probably optional. I still have to read the attribute's constructors to make sure none of these shapes picks up a new candidate once the cast is gone.

I am removing the cast rather than reaching for something more involved, like a dedicated constructor without the type argument or a named argument. Either of those would change the attribute's surface or every call site's shape for no gain. A bare `null` keeps the positional signature every file already uses. It only drops noise, so the change stays purely textual and easy to review across a large number of files. The values themselves stay put: the ids 16691 and 68, the offsets, the booleans and the trailing ids are all untouched. So are the `Hash` and `FieldIndex` attributes beside them.

The attribute argument should end up encoded the same way, because the compiler types it by the parameter, and the parameter is `Type` either way. Reflection-based readers of `EbxFieldMeta` should therefore see identical metadata. I also have to handle every spelling in one pass, including `(System.Type)null` and the spaced `(Type) null`, and the attribute lists that put `Hash`, `EbxFieldMeta` and `FieldIndex` on one line. Otherwise the inconsistency I'm trying to remove just shrinks instead of disappearing.

With the cast gone, some files may no longer reference `System.Type` at all, and their `using System;` may become unused. That needs a look file by file. Other code in those files, like `System.Guid` or similar, may still need it, so I won't drop imports blindly. Doc comments that mention the null argument, such as the one noting an explicit null "has the same meaning as a bare null", should still read correctly afterwards.

For verification, the whole SDK has to build with no new ambiguity errors. A reflection-based test is the real pin. It should enumerate the `EbxFieldMeta` attributes on a few representative classes, including this one with its float and `List<float>` fields, and assert that the type slot is still null and that the offsets, array flag and trailing id match the values declared before. Reading and writing a known Ebx asset and comparing the result byte for byte would confirm that layout-dependent serialization is unaffected.